The version-gating helpers in the record encoders and codecs go by many different names for the same few ideas: "from" or "at or above", "up to", "before", and "between". Some are wordy variants of one another, and some have opaque names that say nothing. Reading or reviewing the gating in a record encoder means checking each time which bound a helper uses and whether that bound is inclusive. I want one short, consistent naming scheme for these checks across the encoders and readers, with no change to which fields are written or read for any format version.

In this encoder, most fields that depend on the version sit behind a ServiceResolver check. IsVersionUpTo(Release13) guards the legacy layout, where each flag bit gates one field. IsVersionFrom guards the newer layout, the Release2004 ReferenceCount, the Release2010 Layer and the Release2013 FileSize/TableCount. IsVersionBefore(Release2013) guards a branch that only adjusts font values on read. The reader side of the same records uses IsBeforeVersion, IsFromVersion and IsUpToVersion. Other places use IsVersionBetween, and one header writer calls helpers named only qro and qrm, whose meaning I can only learn from a nearby comment. So there are at least two spellings of each idea.

The cost is in reading, not in behaviour. When I compare a writer with its reader, I have to translate IsVersionFrom into IsFromVersion in my head and remember that "UpTo" includes its bound and "Before" does not. That is exactly where slips happen. I want a single vocabulary: IsAtLeast, IsAtMost, IsBefore and IsBetween. Each name states its comparison and whether the bound is inclusive, and all of them read naturally with the FormatVersion argument first.

I considered leaving the old names as thin aliases over the new ones so that untouched call sites keep compiling. I prefer to rename the call sites outright. Aliases would keep both vocabularies alive, and the whole point is for a reader to meet only one. The methods are internal, so the rename stays inside the project. The compiler will flag any call site I miss, which makes this safer than a search-and-replace that might leave a stale alias in use.

The key rule is that each old helper maps to the new name with the same comparison. IsVersionFrom and IsFromVersion become IsAtLeast. IsVersionUpTo and IsUpToVersion become IsAtMost. IsVersionBefore and IsBeforeVersion become IsBefore. IsVersionBetween becomes IsBetween. I must not "tidy" one into another while renaming, because at the Release13 and Release2013 boundaries an inclusive check and an exclusive check choose different branches. Where the writer and reader of a record currently use different bounds for what looks like the same block, I keep each exactly as it is. Whether they should agree is a separate question that still needs its own look. The FeatureFlags.IsVersionBetween call in the char-pair block is on a different class, so I leave it alone here and check separately whether it belongs in the same family.

The change is wider than this file. The entry codec's reader, the read-side counterpart of these records, and the header writer that uses qro and qrm all need the same renaming. The comments that mention the old names, such as the one explaining that qrm takes a lower and an upper release, need to use the new names too. The ServiceResolver declarations also need renaming, and their bodies must stay untouched.

For tests, I want round-trip coverage of these records at versions on each side of every boundary used here: Release13, Release2004, Release2010 and Release2013. The test should pin down exactly which fields appear, such as the legacy flag-gated fields, ReferenceCount, Layer, FileSize and TableCount. It should also check that the emitted or parsed stream is byte-for-byte identical to the output before the rename. A behaviour-preserving rename is proven by unchanged output at the edges, not by a build that merely compiles.